When adding an advert cluster time, clicking into the middle of the time box and then typing a time such as "09:45" does not work. The typed characters land in the wrong place, the value comes out mangled, and pressing the add button brings up a dialog instead of saving the time. Someone who clicks into the box and types an ordinary HH:MM time should get exactly that time added to the cluster times, with no prompt.

Right now AddAdTimeTextbox is a MaskedTextBox. A mouse click puts the caret wherever the click lands, so a click in the middle starts typing partway through the mask. The first digits fill the later slots, and the rest are dropped or shifted. The string that But_AddTime gets is then not the time the user meant. Probably it fails a check and shows a message, so nothing reaches AdvertClusterTimes. I could keep the mask and force the caret to position zero on click or focus. That fights the control, though, and still breaks on selections and pasted text. I would rather make the box a plain TextBox and check the HH:MM format in the add handler. A plain box takes exactly what is typed, wherever the caret sits.

That means the handler needs its own check for bad input, such as out-of-range hours or minutes or a missing colon. That code still needs a look so bad values are still refused. The existing drag-and-drop test looks the control up by type, so it has to ask for a TextBox now. The new test should do what a user does. It sends a left button down (&H201) and up (&H202) at the box's centre, types a two-digit hour and minute, and presses But_AddTime. It then asserts that no dialog appears and that exactly one AdvertClusterTimes row has that ClusterTime. A Finally block deletes the row so reruns stay clean.